The Russian documentation comments around PartPrints, PartPrint and PartIndex.Foreign use «спечаток» for the salted hash of a part's serial number. That is not a normal Russian word, and it reads like a typo. The standard word is «отпечаток». Anyone reading or maintaining the code should see correct, consistent terminology for these per-part fingerprints. The wording should be fixed wherever it appears, and behaviour must not change at all.

In this file, «спечаток» appears in the XML summary of the PartPrint record, in the summary of the PartPrints class, in the inline comment above the monitor/EDID loop, and in the summary of PartIndex.Foreign. I want all four to say «отпечаток», so the class summary reads «Хранится только отпечаток заводского номера с солью» and the rest match it. I am only editing comments. No identifiers, strings passed to L.T, hashing, regexes or matching logic are touched, so nothing compiled changes and no test is needed beyond the build still passing. I will leave «Оттиски» in the class summary alone, because it is a real word, even though it is a slightly different synonym.

Before finishing, I should search the whole project for any other «спечаток», including in user-facing strings or localisation keys. Changing a string like that could alter visible text or break lookups, so each one needs a look rather than a blind replace. I will fix other rough Russian comments in the same spirit where I notice them, for example the empty catch comment «займут» in the order backup pruning. It becomes «файл занят», which actually explains why a failed File.Delete is ignored.